The CodeSense parser's expression rules no longer build, because the syntax tree node constructors and factories they call have changed shape. The rules for member access, static field access, method-style calls, qualified function calls and the construction of qualified names from the current namespace all need to work again. Completion and code sense depend on these partial trees, so the nodes must keep their current meaning, spans and attached text. Nothing should change for users: the same PHP fragments should produce equivalent trees, and hovering, completion and navigation should behave exactly as before.

The file registers grammar rules as pairs of a rule name and a SymbolsRule. Most rules' lambdas build an AST node and attach the source text with AstNodeText.SetText. "isMemberOf" rules build IndirectVarUse nodes and pass an explicit level of 1. The static field rule wraps the name in a VariableNameRef that carries its span. The "identifier ()" and "QualifiedName ()" rules go through DirectFcnCall.Create. The namespace helper near the bottom builds QualifiedName with a named argument, global: true. These are the call sites that no longer match the node types the file now compiles against.

The cause is the API of the syntax nodes, not the parser logic. IndirectVarUse no longer takes the level argument; the level-1 meaning is probably now implied, so I pass only the span, the name expression and the target. DirectStFldUse now takes a plain VariableName and the name's span as a separate argument, so namePos moves from the wrapper to its own parameter. DirectFcnCall is built with its constructor instead of Create. The qualified-name case already has the translated name from TranslateFunctionName and can pass it as is. The "isMemberOf identifier@ ()" case has only a raw string, so I wrap it myself: a TranslatedQualifiedName over a QualifiedName of the bare Name, with namePos as its span. For QualifiedName I keep the third argument as true, but positional, since the named form no longer resolves. I still need to check that the third parameter is still the global flag and did not change meaning along with its name.

I could add adapter helpers that keep the old call shapes, but that would hide the new signatures behind a layer only this file uses. Every affected call is a single expression, so updating them in place is simpler and keeps each rule readable next to its grammar string. I also considered routing the member-call case through the naming translation the qualified case uses. That would resolve a method name against namespace aliases, which is wrong for a member name, so the plain wrapper is the right choice there.

There are a few edge cases. The "} ->" rule builds an IndirectVarUse with Span.Invalid and an empty string literal. It must still yield a valid node without the level argument and with a null target. The static field rule computes its overall span from tref.Span and namePos, and that has to stay the same; the only change is that namePos is now also passed on its own. The member-call rule keeps Span.Invalid for its call signature and still combines expr.Span with namePos, so spans consumers already rely on keep their values. The text strings attached to each node do not change.

Other code that builds these same nodes, and any visitors that read the old level or the old VariableNameRef property from these nodes, probably need the same update. I will search the project for remaining DirectFcnCall.Create uses and for the old IndirectVarUse and DirectStFldUse signatures.

Tests should parse small fragments and check the resulting node and its text and spans. The fragments are an instance property "$a->$b", a brace-then-arrow "}->x", "Cls::$v", a member call "$a->foo()", and qualified calls "foo()" and "\\ns\\foo()". The last two go both inside and outside a namespace, to confirm that the namespace helper still yields a global qualified name with the current namespaces or with empty ones.